While a results module such as a report or an export is being produced for an experiment, there is no way to make that module show its progress bar with a message. Users get no sign that work is under way. The bar should show for the right module, with a text, and only for the experiment concerned.

The report services events file already declares Prism events whose payloads are a KeyValuePair keyed by the experiment string, such as the one carrying DocumentationDetails. Nothing there lets a publisher name which results module should show its progress bar, or what text to display. I'll add a CompositePresentationEvent in the same style. Its payload pairs the experiment key with a small data class holding a ResultsModule and a Text string. I prefer the class over a Tuple because the two fields are named and it can grow later. Keeping the key as the KeyValuePair's Key follows the existing convention, so subscribers can filter on their own experiment. Without that filter, several open experiments would all show the bar.

Publishers in the report and export code, and the views that host the progress bar, still need a look so they can subscribe and filter by key and module. A test should check that only the subscriber for the matching key and module reacts, and that it receives the text unchanged.